Several call sites in the Crystal spool-monitor code, and a few elsewhere, pass named arguments whose labels disagree with one another. OutputQueueInfo alone is called with user/builder in one place, WithAutoRefresh/ProcessPatterns in another, outputHelpContent/dataOnly/distributionResults in a third, and details/all/mode in a fourth. These labels cannot all match the real parameter names, so the code misleads readers and probably does not build cleanly. Some calls also rely on omitted optional arguments. Every affected call should bind the intended values unambiguously and state them all explicitly, so the code compiles and reads correctly.

Today the Crystal code builds its XML responses through helpers such as Queues.OutputQueuesInfo, OutputQueueGroupsInfo, OutputQueueInfo, Profiles.OutputListProfiles, Directories.TestUser and Filters.OutputListFiltersInfo. Many of these calls label arguments by name, but the labels drift from call to call. OutputQueueInfo's third to sixth arguments go by four different sets of names depending on the file. The calls also mix labelled arguments with trailing positional ones, for example user: null, builder: srv_messages, then CrystalQueueDetails.All. That form is only legal when each label sits at the parameter's real position and matches its real name. If a label is wrong, the compiler rejects it, and even where it compiles it tells the next reader something false about what the value means.

I will make the wrong or doubtful labels positional, because positional order is what the callee actually binds, and I will not guess at the true parameter names. I am not renaming the parameters to fit one caller, because the callers disagree, and changing the signatures would ripple into code I have not checked. Where a label is right and helps, I keep it: details: CrystalQueueDetails.Compact, count: and sort: on WithPaging, isShadow: on OutputDeviceInfo, and indent: on WriteTextNode. Each kept label must still sit after or at its true position. For OutputDeviceInfo, isShadow stays in third place with the positional arguments after it, so I need to confirm that isShadow really is the third parameter.

Some calls also need their omitted arguments spelled out. SetGenericFilters(server: server) becomes server followed by six nulls. ListJobsByDateAsXML gets false. OnDomainMapNotification gets null. DeleteTaskAsync gets false and CancellationToken.None. The two abort calls, DataReplicationAbort and DataMigrationAbort, and ConfigHasChanged keep false, now passed positionally. I still need to check each signature to confirm that the count and order are right and that the values I pass equal the current defaults, so behaviour does not change. SetGenericFilters is the riskiest of these: seven positional arguments, with server first.

There is no behaviour to test beyond the build. The project must compile, and the existing responses should come out unchanged. A useful check is to compare the XML produced by the queue listing and by the stats block before and after the change, so that any argument that has landed in the wrong slot shows up as a difference in the output.